The RoundProgress control's pie-shaped clip of the progress image renders wrongly. At some progress values the visible wedge takes the wrong side of the arc, and at full progress the image disappears entirely instead of showing the whole disc. Progress should display correctly across the entire range.

Right now the clip path is a line to the arc's start point followed by an ArcSegment built with its isLargeArc argument hard-coded to true. So whenever the swept angle is small, WPF draws the long way round and the wedge covers the complement of the intended region. The flag should depend on the actual sweep: the arc is large only when (startAngleDegree − EndAngleDegree) scaled by progress exceeds 180 degrees. I keep SweepDirection.Clockwise and the radii unchanged.

Full progress needs separate handling. When progress reaches 1, the arc's end point probably coincides with its start point, and an arc with identical endpoints renders nothing, so the clip would hide the entire image. Fixing isLargeArc alone cannot solve that. For progress at or above 1 I therefore clip with an EllipseGeometry centred on midPoint with radii width/2 and height/2, matching the arc's radii. This assumes the configured start and end angles span a full circle, which I should double-check.

Tests should cover a small progress value, which should give a narrow wedge, a value just past the 180-degree sweep, and progress exactly 1, which should show the full disc.